Several string formatting helpers in the extensions class return wrong output. The two-decimal and four-decimal helpers return the input text unchanged instead of rounding it, so "12.5" stays "12.5" rather than "12.50". A value like ".75" comes back as just "0.", which loses its digits. Amounts should come out with consistent decimal places and with no digits dropped.

In `IsNullStringSetDecimalZero` and the four-decimal helper further down, the string itself goes into `string.Format` with "{0:N2}" or "{0:0.0000}". A format specifier is ignored when the argument is a `string`, so the helpers just echo their input. The fix is to pass `value.ConvertToDecimal()` so the numeric format really applies. I believe that is an existing extension, but I still need to check what it does with text that will not parse, since a bad string could now fail or turn into zero where it used to pass through. N2 also adds group separators, which is probably what callers want from "N".

In the branch where `value.StartsWith(".")`, the code returns the literal "0.". That throws away every digit after the point. Returning "0" + value keeps the fraction. In the date-offset helper, calling `ToString()` on what is already a non-null string does nothing, so returning `ipDateTimeOffset` directly is tidier and changes no behaviour for non-null values. Tests should pin these down: "12.5" gives "12.50", "1234.5" gives "1,234.50", "3" gives "3.0000", ".75" gives "0.75", null or empty still gives the zero defaults, and unparseable input behaves in a way we have agreed on.